Two problems in the import and export of points need fixing and covering with tests. First, reading a LOC file leaves the input stream open after parsing, so the file stays locked. Second, when the map producer is anything other than pti, the Ozi route export and the GPX export write every point as 0,0. Such points should be converted from KKJ to WGS-84, matching what the point editor displays. The wanted result is that files are closed once read and that non-pti coordinates are real in both exports.

At present ReadLOC builds its XmlReader over the stream it is given, but nothing sets the reader to close that stream, so a FileStream passed in stays open. In SaveOziRt2 and in the point's GPX writer, pointF and p are converted only when mapProd is pti. For any other producer they keep their empty or default value, so every waypoint comes out as 0,0. MapPoint.ToWGSLatLonString already treats non-pti coordinates as KKJ, and the point editor shows them that way. The simplest consistent fix is an else branch in both exports that calls KKJxy_to_WGS84lalo. Inventing a separate producer-to-datum mapping would be more than this needs. For the stream, I'll create the reader with CloseInput set, so that closing or disposing the reader releases the file. Whether the reader actually gets closed at the end of ReadLOC still needs a look.

The existing LOC test feeds a MemoryStream that it keeps no reference to, so it cannot show whether the stream is left open. I'll instead write the LOC text to a real file under env.Dir, open it as a FileStream, call ReadLOC, and assert that CanRead is false afterwards. After that the test keeps the same point assertions on name and type.

For the route test I'll add a second export of the same route with PRODUCERS.na. The expected waypoint line is built from KKJxy_to_WGS84lalo on the first point, in latitude-then-longitude order with five decimals via G.nfi, and compared with line 3 of the file. I'll then save the route through GPXWriter with the same producer and check that the output contains lat and lon attributes formatted with G.nfi from the same KKJ conversion. That pins down that the non-pti path no longer yields zeros in either exporter and that both use the same conversion.